The standard solver selection dialog no longer fits the rest of the application. It still expects the old main form class and the old solver grid, so it does not build against the current grid and form types. Once the background solver query finishes, the dialog should fill its solver grid from the loaded solver information and redraw itself. Users open this dialog to pick default solvers per model type, so it must show the current data after loading.

Right now the dialog keeps its owner in a field typed as MainForm, holds a SolverGrid, and imports GmsManager.Common. When the bratezaProcess exits, the handler reports "Error loading solver information." with critical severity and returns if loading failed. Otherwise it calls solverGrid.Populate() and then uses ThreadingExtensions.SyncWithUI(mainForm, ...) to run Invalidate on the UI thread, because the handler runs on the process's exit thread. The grid the dialog should use now lives under SolverGrids as SolverSelectionGrid, and its refresh entry point is LoadData rather than Populate. So I am retyping the field and changing the call instead of keeping a wrapper around the old class.

The owner field moves to the form class under HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Its name is unclear, but it is the form type the rest of the code passes around. I still need to confirm that SyncWithUI accepts that type, and that whoever builds the dialog passes that type in. The GmsManager.Common import gives way to a GdxFile alias for the GDX reader type. I need to check that nothing else in the dialog still depends on that namespace. I am also adding hash sets for the solver set, the model types, licensed subsystems and free solvers. These are probably filled while the GDX data is read, before the grid loads. They have to be initialized before anything reads them, so I will check where they are assigned.

A test should cover two things. After a successful process exit, the grid is reloaded and the redraw is sent to the UI thread. On the error path, the handler returns before touching the grid.